The test files label their sections and headers by job numbers, such as "Job 18" or "Jobs 18-29". Those numbers point at a numbered list kept somewhere else, and one header names shared/JOBS.md outright. A reader of the tests cannot tell what "Job 23" covers without opening that list, and the labels stop making sense if the list is renumbered or dropped. The wanted outcome is that every section comment and file header names its subject in plain words, so that each test file can be read on its own.

In this file every group of tests sits under a bare marker comment: "// Job 18" above the top-notification test, "// Job 19" above the volume sliders, and so on up to "// Job 29" above level authoring. The file header then lists "Jobs 18-29" and gives the subject names in brackets. So the names already exist, but only in the header, and the section markers carry only numbers. A reader who lands on "// Job 23" has to scroll up and count along the header to find out it means the radar.

The root problem is that the numbering belongs to an outside document. The play tests' header names shared/JOBS.md, and the boot tests' header has "Jobs 1-9" plus a "Rules the jobs rest on" divider. If that list changes, all of these comments become wrong without any sign. The test names themselves are long and descriptive, so the only thing tying the tests to the numbering is these comments.

I could keep the numbers and add the subject after them, as in "Job 23 – Radar". That still leaves the reference in place, which is the part that goes stale. I think it is cleaner to replace each number with the subject. I take the words from the header's own bracketed list where they fit: Notifications, Sound options, Rewarded ad, Analytics, Radar, UI animation, One-shot effects, Player looks, Render helpers, Debug overlay, Level authoring. Job 21 is the one exception. The header calls it "game service", but its tests are about unlocks and scores reaching the service. "Achievements, leaderboards" says more to a reader, so that section gets that label, while the header keeps "game service" as the broad area. The header becomes a plain sentence listing those areas and ending with "and the rules they rest on", with no job range in it.

The same edit is needed in the sibling files. In the boot and menu tests, the header drops "Jobs 1-9" and the divider becomes "Rules the tests above rest on". In the play tests, the header drops the pointer to jobs 10-17 in shared/JOBS.md but keeps its useful notes about the training floors and where the ball starts. Its sections are renamed Movement, Pickups, Hazards, Oxygen, Death, Win, Gold and Endless, which I choose by reading what each test checks. I should search the test folder for any leftover "Job" or "JOBS" text so nothing still depends on the numbering. Whether shared/JOBS.md itself stays is a separate question and is not part of this work.

There are few edge cases, since these are comments only. I need to make sure each label sits directly above the same [Fact] or [Theory] it was above before, so the sections stay grouped as they were. Some sections hold several tests; the rewarded-ad section, for example, runs on to a LastAdReward check. One label per section still covers them all. I should not rename any test method, because the method names are how the tests are found and filtered.

No new test is needed. What matters is that the suite builds and that the same tests, still with the same names, pass afterwards, which shows that only comments changed.